An order detail line can currently hold only a single order design, because the link between OrderDetail and OrderDesign is treated as one-to-one. In practice a detail line such as a cap can carry several designs (for example D1 and D2 at different placements), all sharing the line's seven-field key. Assigning a second design either replaces the first or fails to save both. Each detail line should expose all of its designs, saving a line should persist every design attached to it, and prefetching designs with their detail should attach the same detail instance to each design.

Right now OrderDetailEntity holds `_orderDesign` as a single OrderDesignEntity. The OrderDesign property has a setter that wires sync logic through SetupSyncOrderDesign and DesetupSyncOrderDesign. That logic subscribes to AfterSave, watches property changes through OnOrderDesignPropertyChanged, and resets the seven FK field indexes (OrderNumber, ItemId, ColorId, SizeId, DimensionId, CatalogId, CompanyId) when a design is detached. GetDependingRelatedEntities also returns the design, which means the design is treated as depending on the detail being saved first.

The underlying issue is the relation type. The relation classes are being moved from RelationType.OneToOne to OneToMany for OrderDesignEntityUsing…CompanyId, with OrderDetail on the PK side. The entity class has to match that, otherwise the runtime expects a single related object while the relation yields many. A one-to-many on the PK side is normally modelled as a member collection. So `_orderDesign` becomes an EntityCollection<OrderDesignEntity>, and the OrderDesign getter lazily creates it with the OrderDesignEntityFactory and calls SetContainingEntityInfo(this, "OrderDetail"). That lets designs added to it point back at the detail.

I considered keeping the single-entity property and adding a separate collection next to it. I decided against it. It would leave two sources of truth. Dropping the setter and the whole sync trio is cleaner, because a collection handles its own membership. The "OrderDesign" case in the related-entity setter and in SetRelatedEntity both become Add calls on the collection. UnsetRelatedEntity uses base.PerformRelatedEntityRemoval against the collection, passing signalRelatedEntityManyToOne through. GetDependingRelatedEntities no longer lists the design, since the designs are now reached through the member collection.

Serialization has to follow the same shape. The deserialization constructor reads `_orderDesign` as the collection type and no longer attaches AfterSave. GetObjectData writes it only when it is non-null, non-empty and the entity is not marked for deletion, so empty collections are not serialized. The fast-serialization hooks also need entries: AddToMemberEntityCollectionsQueue enqueues it, GetFromMemberEntityCollectionsQueue dequeues it, CreateMemberEntityCollectionsQueue builds a fresh collection when requiredQueue says so, and HasPopulatedMemberEntityCollections reports true when `_orderDesign` is non-null. GetMemberEntityCollections returns this.OrderDesign so recursive saves walk it. The enqueue and dequeue order has to match the create order. Since this is the only collection, that is simple, but it should stay consistent if more collections are added. The OrderDesignEntity side probably still needs a look to make sure its OrderDetail property is a many-to-one reference. The ItemColor relations are also moving to OneToMany, and the matching entity classes probably need the same treatment.

One edge case worth noting is that GetObjectData skips an empty collection. After deserialization `_orderDesign` is then null, but the lazy getter recreates it, so callers still see an empty collection and not null. Another is that removal now goes through the base helper and no longer resets FK fields explicitly. I am relying on PerformRelatedEntityRemoval to do the right thing for the many side.

A test should build one OrderDetailEntity with the full seven-part key and attach two OrderDesignEntity rows by setting each design's OrderDetail to the detail. It should save the detail alone and assert that detail.OrderDesign.Count is 2. It should then fetch the designs with a prefetch path to OrderDetail. The checks are: both design codes come back; each design carries all seven key values from the detail; the prefetched detail's Quantity is correct; and both designs reference the same detail instance.